The host timing-control helper keeps its repositories (hosts, timing controls, room-type scenes and scene modals) private, so code outside the class cannot supply them. A standalone server that builds its repositories by hand therefore cannot give the helper what it needs, and scheduled host control cannot run there. These dependencies need to be assignable from the startup code.

The timing helper in RCUHost.TimingHelper holds four static properties: HostRepository, HostTimingControlRepository, RoomTypeSceneModalRepository and RoomTypeSceneRepository. Each wraps a private static backing field, and the properties themselves are private. Nothing outside the class can assign them. The new console entry point builds a session factory and creates each DAO directly. It then wires HostServer and the receivers through public properties in object initializers. It very probably needs to hand the same instances to the timing helper, for example so that HostTimingControlRepository.LoadHostTimingToExec has a session factory behind it. Today it has no way to do that, so the fields would stay null and the first timed run would fail on a null reference.

I could add a static initialisation method that takes all four repositories. Making the existing properties public is smaller, though, and matches the property-injection style the startup code already uses for every other component. The backing fields stay private, and the getters and setters keep their current behaviour. The startup code still needs a look to confirm it assigns all four before the timer first fires, since any one left unset still ends in a null dereference. A test should set the four properties from outside, trigger one timing pass against stub repositories, and check that the supplied instances are the ones queried.